The service methods in this WCF class work, but they are hard to read. In the user-details method, list variables have singular names and the dictionaries added to them have plural names. The family-details list has a name unrelated to the dictionary that fills it. Several save and delete calls store the row count from the database call in `mServiceId`, which suggests a service id that is never really produced. I want these methods tidied so their names and assignments say what they hold. The JSON the clients receive must stay exactly the same.

Right now `AddService` and the neighbouring save and delete methods call `SqlHelper.ExecuteNonQuery` with the `Service_Save` or `Service_Delete` stored procedure and assign the result to `mServiceId`. A non-query call gives back an affected-row count, not an identifier, and after the assignment each method just builds a success row and moves on. The name suggests the procedure returns the new or deleted service's id, and it doesn't. I'll drop the assignment and keep the call. I still need to check where `mServiceId` is declared and whether anything reads it after these calls. If nothing else uses it, its declaration becomes dead and can go too.

The user-details method is the worse case. `ServiceRow` is the `List<Dictionary<String, Object>>` and `ServiceRows` is the single dictionary built per `DataRow`. The same inversion holds for `UserRefRow` and `UserRefRows`. The family section has a dictionary `FamilyDetailsRows` and a list `FamilyMemberDetailsRow`, so both the number and the stem disagree. Anyone reading `ServiceRow.Add(ServiceRows)` will read it backwards. I'll swap the names so lists are plural and per-row dictionaries are singular, and give the family list the same stem as its dictionary. That makes it `FamilyDetailsRows` for the list and `FamilyDetailsRow` for each entry.

I'm renaming locals rather than pulling the three near-identical loops into a helper that copies chosen columns into a dictionary. That refactor might be worth doing later. Each loop has its own column whitelist, though, and folding them together would change the structure of a method whose output clients depend on. A pure rename keeps the risk close to zero. It also keeps the columns each section copies easy to compare with the stored procedures `SP_User_ReferenceDetails_Get` and `SP_User_FamilyDetails_Get`.

Three methods end by copying the serialized string into a temporary `finals` and returning it after `s.Replace(@"u0026", "&")`. I'll return the replace expression directly. I'm deliberately not touching the replace itself. It matches the literal `u0026` without a backslash, which looks odd. Still, changing it would change the response body, and this task is about readability only.

The thing that must not move is the payload. The keys added to `MainRow` stay "responseData", "ServiceDetails", "ReferenceDetails", "FamilyDetails" and "Status", and only the variables passed as values get new names. Each dictionary must still be added to the list that belongs to its own section. With the names swapped it's easy to mix them up, so I'll check each `Add` pairs the new singular with the new plural of the same section. Scope matters too. The lists are declared at the top of the method and the per-row dictionaries are reassigned inside each `foreach`, and that shape has to stay. The same kind of renaming is happening in the event class, so I'll keep the naming style consistent between the two files.

For tests, the most useful check is a before-and-after comparison of the serialized output. I'll call the user-details method for a user who has several services, references and family members, and compare the JSON string. That should catch any list getting the wrong dictionary or a key being renamed by accident. For the save and delete methods, I'll confirm the success response still carries "Status" and "StatusMsg" as "Success" and that the stored procedures still run. I'll also build the project to make sure no leftover reference to an old variable name, or to `mServiceId`, remains.